The graph and geometry code uses a point type called Vector3 for its coordinates. That includes the component values and edge value pairs that GraphBase returns, and the grid segments built from them. The project is moving all of these points onto the Coord3 coordinate type so that one type runs through the pipeline. Callers of GetComponentValues and GetEdgeValuePairs should get lists of Coord3, and those lists should have the same structure and contents as before.

GraphBase.GetComponentValues builds a list of lists from `components`, one inner list per component of LinkLists handles. It then returns a fresh outer list copied from that. GetEdgeValuePairs walks graph.GetAllEdges(), takes the head and tail of each EndpointPair2, and returns one inner list per edge. Both are typed as Vector3 today. Meanwhile GridSegments, Triangle2, SweepSampler, ItemCursor and SubdivisionMesh are switching to Coord3. GridSegments in particular wraps builder.GetComponentValues() in a new List<List<Coord3>>, so GraphBase's return types have to change too or that call stops compiling.

I'll keep this a type-only change. I'm not adding an adapter that converts Vector3 to Coord3 at the GraphBase boundary, because that would leave two point types in use and copy every vertex for no gain. The lines that fill the inner lists from v, v1 and v2 stay as they are, so the type that supplies those values also needs to produce Coord3. That is probably the vertex position store, and I still need to check it. Any other callers of these two methods, and any code that relies on Vector3-only members, need a look as well. A test should build a small graph and check that GetEdgeValuePairs gives one inner list per edge, built from the edge's head and tail vertices. It should also check that GetComponentValues returns a new outer list and keeps the same per-component grouping as before.